In the delta-drill member handling, the flag that records whether result and focus nodes are kept is held in two locals named num and num2. The explanatory comment about this has to refer to num2. Readers cannot tell what the value means without working back through the omitResultAndFocusNodes check. Rename these locals to say what they represent, so the drill logic is easier to follow and maintain. Behaviour must stay exactly the same.

Today the code asks the memberFilters context whether omitResultAndFocusNodes() holds. It sets num to 0 if so and to 1 otherwise, copies that into num2, builds a MokuDeltaDrillMember from the first focus member and its default selection presentation, and adds the item to list2 when num2 is non-zero. The comment already explains the meaning: a value of 1 means the member only narrows the drill as context. A value of 0 means it is the member being drilled into, and its hierarchy drill level goes with it. The names carry none of this, so the comment has to do all the work. I want the names to state it: isContext for the computed flag and contextMember for the value the branch tests.

I am keeping the int type and the 0/1 assignments rather than turning this into a boolean. That would change the shape of the surrounding code, and this pass is meant to be a pure rename. Every use of the old names in this block needs updating, the comment included, so it mentions contextMember. Other places in the project with similar placeholder names probably deserve the same treatment, but that still needs a look. No new test is needed for behaviour. Existing delta-drill tests should pass unchanged: one with omitted result and focus nodes, where nothing is added to list2, and one with them kept, where the item is added.